The sector control's settings pages and their property lists never get filled. Initialize looks up the nine pages and their lists by name, but the designer gives them different names, so nothing is found. All nine pages should be found and populated.

Right now the constructor calls InitializeComponent without renaming anything. The pages pg1..pg9 and the lists propList1..propList9 end up with their designer names. Initialize probably expects the pages registered in components as "tabSettings1".."tabSettings9" and the lists named "propertyView1".."propertyView9", so every lookup misses. I could rename the controls in the designer or rewrite the lookups in Initialize. Instead I'll map them in the constructor, so both the designer code and Initialize stay as they are.

Each page has to be removed from components before it is added back under the new name. Otherwise the container probably treats it as already sited and keeps the old name. The page-title code also needs a look when nIdSection is negative. A test should check that, after construction, each tabSettingsN in components resolves to pgN, and that each propListN reports the name propertyViewN.